In the stock inventory screen, products that have already been counted vanish from the product list for good. Once the list is reloaded after clearing the family and search filters, the counted products no longer appear, even though the cached product list for the warehouse should stay complete. Filtering and reloading should always begin from the full product list. Separately, when finalizing an inventory fails, nothing tells the user. An error message should explain why.

LoadProdutoinvetario removes from the table it receives the first matching row for each line already counted in the open inventory (Dados3), so nothing gets counted twice. The existing comment says this removal is permanent when the table passed in is Produtoinvetario itself, and affects only the copy when a filtered ToTable is passed. Two callers pass the cached Produtoinvetario directly: the initial load after RelatoriosDados.ProdutosInventario, and the reset path when the family is "0" and the search text is blank. That reset path clears the RowFilter and reloads, yet the cached table has already lost its counted rows, so they can never come back. Rather than rewrite LoadProdutoinvetario to work without mutating, I'll pass Produtoinvetario.Copy() from those two callers. That matches how the filtered paths already hand it a separate table, keeps the removal logic as it is, and lets me update the comment to say the argument is always a copy. Any other caller that hands over Produtoinvetario directly still needs a look. Whatever the loader does with the table afterwards, such as binding it to GradeProdutos, should keep working, because it receives a DataTable just as before.

The finalize handler has an empty catch that swallows exceptions. I'll catch the Exception and show a MessageBox with its message, in the same style as the payment and order error reporting being added elsewhere. A test should check that Produtoinvetario keeps every row after loading and after resetting the filters, while the grid still omits the counted products.